The radar window's closing logic still runs on the old model while the rest of the class has moved on. It reads its "always" and "ask" choices from the old application settings rather than the general settings the rest of the window now uses. It writes picture history and floats the window instead of releasing the window's port and saving its row. Its confirmation text comes from the old translation lookup. Closing a radar should follow the current settings, release its port, save its configuration where chosen, and show a prompt from the project resources.

Today BaseRadar_Closing checks My.Settings.OvAl_RadarClosing and My.Settings.RadarClosing_manuell. When either applies, it sets VIP_AlarmGoing, stops timerRadar, calls Save_PictureHistory with VIP_Picturehisitory and the title, and calls FloatWindow. The prompt is built from Translate(SC.Miscel(...)) fragments. The rest of the class now uses modGlobals.SettingsData and addresses its port through m_CacheIndex, which SendRadarData sets from the combo's selected index. Sentences also go out per port with the window title, through NmeaTalkerModule.SendSentence. So the closing path is the piece still tied to the old data.

I am keeping the structure as it is: two independent If blocks, the Cancel, Yes and No branches, and the set-alarm-then-stop-timer order. Only the data sources and the actions change. The conditions come from dtGeneralSettings(0).rbSaveAlways and rbSaveAsk. The history save becomes a call that releases this window's port registration, passing m_CacheIndex and Me.Text. Its name, FwREUtTVsZbfTKCdyF.wt7NJhZOuB, is unclear, so I rely on the comments to describe its role. FloatWindow becomes SaveRadar. The "always" path and Yes both release and save, and No only releases. The prompt concatenates My.Resources.CloseQ, the title and CloseQ2, with CloseQTitle as the caption. I update the comments to match.

Some cases need care. If both settings are on, the first block runs and the question is still asked, as the summary says. A Cancel then keeps the window open after the port has already been released and saved. dtGeneralSettings needs at least one row. m_CacheIndex is only assigned on the serial-port path of SendRadarData, so closing before a port is chosen probably passes its default; that needs a look. I also need to confirm that SaveRadar exists, that the settings table has both columns, and that CloseQ and CloseQ2 carry their own spacing. A test should check four outcomes: "always" releases with the right index and title, then saves. Yes does the same. No releases without saving. Cancel sets e.Cancel.